Levels can only be browsed through the fixed difficulty tables in the level menu. We want a scrollable grid for one difficulty group that builds one entry per level from the existing level template. Each entry should show its level number and the correct group artwork, and entries should sit side by side. This lets players scroll through long groups such as the challenging set.

The menu test already checks that the difficulty tables show per-level scores under paths like "Level_3/Label_scores". The `OneLevel` template under `m_commonMenu.m_levels` holds the per-entry layout: a `Label_level_name` label and the `challengingGroupImage` and `easyGroupImage` objects on `OneLevelScript`. What is missing is a component that sits on a `UIGrid` inside a `UIScrollView`. Given a template and a group name such as `AlleyGroupGenerator.difficulty_group_3`, it should clone the template once per level. I plan to fill the grid when it becomes active rather than in a constructor-like setup. That way a scene or test can assign `m_oneLevel` and `m_groupName` while the object is still inactive, and the fill happens once both are set.

The test should pin the outcome for difficulty group 3. The grid gets 20 children. The last child is named "Level_20" and its label reads "20", which means numbering starts at 1. Only the challenging image is active. Its local position is 19 × 200 along x, so the spacing and horizontal layout must stay fixed. The group-to-image mapping probably needs checking against how the tables already choose artwork, so the two stay in agreement.